Two ambience behaviours misbehave. The flickering lamp is meant to go dark for the whole pause between flicker bursts. Instead it keeps its last flicker brightness for the pause and only drops to zero at the very end. The item carousel is meant to move each item exactly one place per scroll-wheel notch, wrapping from the last place back to the first. Instead one notch carries an item past the enlarged centre place. Items that start between the defined bands never move at all. Both should behave as designed so the scene reads correctly.

In LightControl's pause branch, `counttimer` accumulates `Time.smoothDeltaTime` and is compared with `setrandomvar2`. `light.intensity = 0` is only assigned inside the block that runs when the pause ends. So for the whole pause the lamp holds the last flicker value and goes dark only as the next burst is about to begin. The fix is to set the intensity to zero unconditionally each frame in that branch, before the timer check. The existing test already checks that the eighth distinct intensity is 0 and that flickers around it sit in 2–3. I'll also record the step index of each change and assert that the dark value arrives on the step right after the last flicker, which pins "dark from the start of the pause."

ItemUIMove's `Start` assigns `place` from the x position. The comment says x between 1650 and 1710, or between 1740 and 1805, leaves `place` at 0, so such an element never moves forward. I'll collapse the middle band so anything above 1650 and below 1805 is place 2. Exactly 1805 still falls to place 3, and 1650 or less to place 1.

The overshoot comes from the scroll handler setting `MoveState1`, `MoveState2` and `MoveState3` all true. Per the comment, the move stops only once every position boundary has been crossed, so one notch sweeps through several places. Setting only the flag for the item's current place makes the move stop at the next boundary. I'd rather do that than add a separate step counter, because the flags already express "stop at boundary N." `MoveState0` stays true as before.

The carousel test currently expects one notch to pass the item through the enlarged place and wrap it. I'll rewrite it to scroll three times and let each move settle. The item starting at 1600 should land in 1729–1735 with scale about 0.8009622, then 1810–1815, then back to 1646–1660, both at scale 0.5. A second item starting at 1680, which used to be place 0, should also move: after three notches it should sit in 1729–1740. That covers both the one-place step and the formerly dead band.